Several helpers in the GameMath static class are harder to read than they should be. The filter that drops negative entries reuses a counter with the vague name `num`. The triangle–rectangle overlap routine calls its vertex index `i1`, which suggests there is an `i2`, although it only pairs with `j`. Several coordinate-conversion helpers build a temporary Vector2 only to return it on the next line. Please tidy these spots so the intent is obvious to the next reader. Behaviour, signatures and results must stay exactly the same.

The first spot is the `isMinus` branch. It counts the non-negative entries of `anNumber`, allocates `anPlusNumber` of that size, resets the counter to zero and reuses it as a write cursor while copying, then replaces `anNumber` with the new array. The logic is fine, but the counter is called `num`, which says nothing. It counts the entries that are `>= 0`, so I'll rename it `nPlusCount`. That fits the `an`/`n` prefix style the surrounding code already uses (`anNumber`, `anPlusNumber`). Both roles, count and cursor, keep the same name, exactly as they do now. I won't split them into two variables, because the reset-and-reuse pattern is idiomatic enough and the rename alone makes it readable.

In the triangle-versus-rectangle routine, `i1` is the current vertex and `j` trails it by one through `for (i1=0; i1 < count; j = i1++)`, with `j` starting at `count-1`. The suffix "1" suggests there are several i's when there is only one, and the comment above the loop already describes the pair as "j trails i1". I'll rename `i1` to `i` everywhere in that method: the outcode flags against `sq[0]` and `sq[1]`, the nearest-point switch cases, the distance bookkeeping into `nearTriP`, the X and Y crossing tests, and the point-to-edge projection. I'll update the comment to match. The catch is that `i` must not already exist in that scope. The method declares `i1`, `j`, `jj` and `count` as its loop variables, so I need to confirm no other local or parameter called `i` is declared there. Otherwise the C# compiler will reject the shadowing. The declaration `int j, jj;` stays untouched.

The remaining spots are four small functions that end in the same way. The helper that maps `pos` into the camera rect, `Point2MainCameraPos`, `Point2Pixel`, and the final global-pixel-to-viewport function each assign a `new Vector2(...)` to a local (`scPos` or `viewportPos`) and return it immediately. Returning the expression directly removes a name that adds nothing. The arithmetic stays character-for-character the same. That includes the `* 0.01f` scaling on `wxScreen` and `wyScreen`, the `+ 0.5f` centring, the `* 100f` and `/ 2f` in `Point2Pixel`, and the `zx`, `zy`, `zw`, `zh` divisions. Operand order and float literals are unchanged, so results should be bit-identical. The comment describing the 100-pixel units stays above the return.

I considered going further, such as caching `CameraMain.Instance` or merging the duplicated X and Y crossing blocks into a helper. Either one risks changing behaviour or evaluation order, and the task asks only for clarity. I'll stop at renames and inlining.

Nothing outside the method bodies changes. The renamed identifiers are all locals, so callers are unaffected, and no public name moves. The only other thing to check is that no remaining comment inside the overlap routine still says `i1`.

Existing tests, if there are any, should pass unchanged. Useful pins would cover three things. First, the filter with mixed negative, zero and positive inputs: zero must be kept, since the condition is `>= 0`, and the original order must be preserved. Second, the overlap routine with a vertex inside the rectangle, with an edge that crosses a side, and with a separated pair, checking the returned bool and the out values `dist_2`, `nearTriPos` and `nearSqPos`. Third, the coordinate helpers against known screen sizes, to show the outputs are identical.